Right now, CyteraAnalytics.LogEvent with an empty parameter list quietly drops the event, so events with no parameters never reach analytics. Such events should still be sent, with empty key and value lists, whenever init is done. Calls made before init should still be refused.

In CyteraAnalytics.LogEvent, both the DebugLog call and DMOAnalytics.CallStatic("LogEvent", ...) sit inside the aValueList.Count > 0 branch. So an empty list builds nothing and sends nothing, and the comment there describes this. The fix is to move those two calls out of the branch. They then run with strKeyList and strValueList still set to string.Empty. I prefer this to a special early call for the empty case, because it keeps one send path. A null list still throws on .Count, and I leave that alone. The isInitDone refusal happens before this point, probably, so it is not affected. The comment needs to be updated.

The existing test asserts that nothing is sent for an empty list, so it has to flip. It should check that the bridge receives LogEvent("e", "", "") after init, and that nothing is sent before init. The test's name should change to match.